The Medevac Bravator's animator manager still works with the old animation code set: separate front/back idle and move clips, a facing-neutral cast clip, and front/back death clips. These no longer match the animation presets the unit now uses. The flying medic's new art has one fly loop per facing, a heal clip and front/back death clips. The manager should also be built like the other unit animator managers, from the unit, its 2D prefab and its sprite renderer, with its preset resolved from the unit. Without this, the Medevac plays clips that are wrong or missing.

Today `MedevacBravatorAnimatorManager` has no constructor of its own. Every code it returns comes from `MedevacBravatorUnitAnimationCode`. `GetDeathAnimationCode` picks `BackDead` or `FrontDead` from `IsFrontFaced`. `GetAnimationForState` sends Idle, Fighting and Frozen to `FrontIdle`/`BackIdle`, sends AccumulatingHealAmount to `Cast`, and sends Following and Escaping to `FrontMove`/`BackMove`. Any other state throws `NotSupportedException`. The sibling managers for the Demolisher, Trojan, Illusionary Warrior and Boreal Druid are moving to a shared pattern. Each has an explicit constructor that passes the entity, sprite renderer, prefab, `AnimationHelper.GetAnimationPreset(entity)`, a default animation code and two flags into its base class. Each also uses a new per-unit animation code enum. The Medevac has to follow the same pattern, or its codes will not index the preset it gets.

I'll add a constructor taking `IUnit`, `BaseUnitPrefab2D` and `SpriteRenderer`, in the same parameter order as the Demolisher and Trojan managers. I'll pass `FlyFront` as the default code and the same `false, true` flags the other managers pass. I'll also bring in the `SceneMain.Components.Animations.TrojanBravator` namespace, as the Demolisher manager does, since the shared helper is probably reached through it. A new Medevac-specific base class would be the other option, but the plain constructor keeps it consistent with the other managers.

The new art has no separate idle and move clips. A flying unit hovers, so both the idle group and the moving group map to `FlyFront`/`FlyBack` by facing. Frozen stays in the idle group, so a frozen Medevac is shown with the fly clip. The heal state had a facing-neutral `Cast`. It becomes `HealFront` for both facings, because only that heal clip is being wired up here. A back-facing heal will show the front clip, which is worth checking visually. Death maps to `DeathBack`/`DeathFront` with the same facing rule as now, and the throw for unknown states stays as it is.

Elsewhere, the place that creates this manager probably has to pass the new arguments, and the Medevac's preset must contain every code used here. A test should build the manager for a Medevac unit and check three things. The default animation is `FlyFront`. Each state gives the expected code for both facings, including heal always giving `HealFront`. The death code follows `IsFrontFaced`.